When a POS runs a synchronous MakeTransaction over the TCP API and the terminal asks a question mid-purchase, such as whether to bypass the PIN, the agent freezes. The POS gets the question, answers it, and then sees only keep-alives; the purchase never finishes. The same can probably happen with MakeMultiCurrencyTransaction. The question should reach the POS, its answer should reach the terminal, and the purchase should end with a result, as it does outside the synchronous call.

The TCP listen loop handles MakeTransaction and MakeMultiCurrencyTransaction itself, calling m_Lumo.MakeTransaction synchronously, so that loop does not come round again until the purchase is over. When the terminal asks a question, the question handler calls SyncronousSendMode(true). That sets m_StoppingCheckEvents, probably so the loop parks and the handler can read the POS's answer by itself. But the loop is the one blocked in the transaction, so it never parks. The handler probably waits on it, and the two end up waiting on each other. My fix is an m_InSyncTransaction flag, set just before either synchronous transaction call and cleared at the top of every round of the listen loop. While it is set, SyncronousSendMode returns at once, because the blocked loop reads nothing and the handler already reads the answer alone. Clearing the flag at the next round keeps it from outliving the call without touching each return path. Moving the transaction onto another thread would also remove the deadlock, but it would change how the result is sent back on the same socket, so the flag is the smaller change.

The test needs its own agent fixture, so that a frozen agent fails only this class and not the rest of the collection. It sets the amount, primes the terminal to ask about PIN bypass, and sends MakeTransaction. It answers the BypassPINRequest as soon as it appears and gives up after a 60-second deadline, since a frozen agent still sends keep-alives. It must check for a True MakeTransaction result and that the terminal received "1" as its PIN-bypass answer.